The document source reads its last-synchronization timestamp and briefcase marker from user setting keys that no longer match the current set of setting names. Every other component reads and writes these values under the new names, so this source loses them and falls back to full downloads. It should read the same settings as everything else.

Right now `GetNewDocuments` reads the history cutoff from `SettingKey.User.LastHistorySynchronizationDateTime`. It falls back to `DateTime.MinValue.Ticks` when nothing is stored. `GetBriefcase` reads `SettingKey.User.BriefcaseFingerPrint` and calls `DownloadAll` whenever that value is null or empty. The setting keys are being renamed across the project, so these old identifiers probably no longer exist or are no longer written. If so, the history query always starts from `DateTime.MinValue` and the briefcase is always fully downloaded.

The fix is to point both reads at the renamed keys, `LastShortSynchronizationSuccessDate` and `BriefcaseActualizationIdentifier`. The defaults and fallback behaviour stay as they are. I still need to confirm which component writes these two keys and that the stored formats match: ticks as a long, and the identifier as a string. I also need to check that `LastShortSynchronizationSuccessDate` is really meant to differ from the `LastSynchronizationDateTime` key the sync task now writes. A test should store values under the new keys and check two things: the history request uses that date, and a non-empty identifier avoids `DownloadAll`.